While the runner overlaps an enemy, that enemy is hit again on every check, not just once. A single touch can fire its hit response many times in a row. An enemy should be hit once when the runner first touches it, and again only after the runner has left it and touches it anew.

Right now cekhit walks g.en from the end and skips null enemies and those marked uda. It calls e.hit() whenever the overlap test holds: the horizontal distance against wid/2 plus rayradius, and the vertical span using Mathf.Max(e.hei, 0.5f). Nothing remembers that this same enemy was already overlapping on the previous check. So unless hit() marks the enemy uda straight away, a lasting overlap hits it again each frame. I'd rather not rely on hit() or uda for this. Some enemies are probably meant to stay live after a touch, so I track the overlap on the player side.

I keep a list of enemies the player is currently overlapping. When the test first passes for an enemy, it goes on the list and gets hit. While it stays on the list, it isn't hit again. Once the test fails, it comes off the list, so a later touch hits it again. Destroyed enemies compare equal to null, so I prune those at the start of each check. That stops the list from growing. Enemies skipped for uda never reach the test, so they stay listed until destroyed. That is probably harmless, but still needs a look. A test should hold the runner over one enemy for several frames and expect exactly one hit. Then it should move the runner away and back and expect a second hit.